Code written against the 004 (LiveMonitorIP) interface refers to playback command members by different names, such as GO_TO_LAST, START, STOP and MANUAL_RECORDING_START. Our playback enum does not accept these names, so that code cannot be used with it as is. Both sets of names should work and mean the same values.

The playback enum already defines numbered members such as SPEED_DOWN = 15, RECORD_START = 16 and RECORD_STOP = 17, plus PLAY_LAST, BACK_FAST_PLAY, START_PLAY, FAST_PLAY, STOP_PLAY and SPEED_UP. Callers using the 004 spellings do not compile against it. I could rename the existing members, but existing callers and serialized values probably depend on them. Adding alias members that are assigned from the existing ones keeps every numeric value and every old name unchanged. I am doing the same for the other WcfLiveIP enums (Pantilt, PrivacyMode, zoom and so on).

One edge case: aliases share values, so Enum.ToString and Enum.GetName may return either name for a value. Anything that formats these values, and probably WCF's enum handling for members that carry EnumMember attributes, still needs a look. A test should check that each alias equals its source member, e.g. MANUAL_RECORDING_STOP == RECORD_STOP == 17. It should also check that round-tripping a value returns the original name.